The host's tap command and its drag command ("name>x,y") each contain their own copy of the code that logs an exception and carries on. The two copies can drift apart. One place should own that behaviour so taps and drags always log the same way.

Right now both command handlers catch any exception and pass it to Debug.LogException. Each one does the same unwrapping inline: if the exception is a TargetInvocationException with an InnerException, it logs the inner one, otherwise the exception itself. Only the tap handler carries the comment explaining why we log and continue, as Unity's event system does with a click. The drag handler has the same expression with no explanation, and any later fix to the unwrapping would need to be made twice.

I'll move the expression into one small static helper, LogTapException, keep the comment on it, and call it from both catch blocks. Both handlers still return true after logging, so nothing changes for callers. A test should check that an exception thrown through reflection by a tapped or dragged handler is logged as the inner exception and that the run keeps going. The new level-type tests probably exercise this path.